Several places read driver and race data using bare column numbers and hard-coded counts. A driver's number is read from DriverData.info as column 0, other driver columns are read as 1 and 2, and race loops stop at 19. These literals hide what each lookup means and break quietly if the table layout or the number of drivers or races changes. Every lookup should say which field it reads, and loops should follow the real table sizes.

In this file there are three spots that turn a selected row of DriverData.info into a driver number with Int32.Parse on column 0. Two of them store the pole sitter or a race result in ResultData. The third builds a Driver dialog from the row nIndex in the champions list. The code works, but "0" says nothing about which field it is, and a reader has to trust the nearby comments. The other places that use these tables have the same habit: 1 for the team, 2 for the name, 19 for races and 39 for drivers. I want to replace these with the named field indexes, DriverData.fld.drivernr here, and fld.team, fld.name and GPData.fld.location elsewhere. GPData already uses (int)GPData.fld.name in places, so this follows a pattern the code base already has. It also avoids inventing a new helper. The loop bounds become DriverData.cNR_OF_DRIVERS and GPData.cNR_OF_CIRCUITS.

I don't intend any change in behaviour. fld.drivernr must map to column 0, and the other fields must keep the numbers that replace them, so I still need to check the enum definitions. I should also confirm that cNR_OF_DRIVERS is 39 and cNR_OF_CIRCUITS is 19. A test should check that poles, results and the Driver dialog get the same driver numbers as they did before, and that the championship totals stay the same.